Going back through navigation history misbehaves after a Pop. Pop leaves the history cursor one past the end of the list, so the next restore is skipped and the view lands in the wrong state. Each Pop should leave the cursor on the entry that is now last, so the next Pop restores that entry's state and Back steps back one view at a time.

Right now Pop takes the traveler from the last entry, removes that entry, and sets mHistoryPos to the removed index. That index is one past the new end of the list. ApplyState ignores any cursor that is out of range, and its doc comment names "after Pop" as one such case. So once a Pop has run, the cursor points at nothing, and a restore does nothing until the next Add. That breaks repeated Back presses. The fix is to set mHistoryPos to mHistoryList.Count - 1 after the removal, so the cursor rests on the new last entry.

I could instead make ApplyState clamp the cursor, but that would hide the bad cursor and not fix it. The edge case is popping the only entry: the cursor becomes -1, and ApplyState still ignores that. Its comment needs to drop the "after Pop" case. A test should add several entries, pop twice, and check that each Pop leaves the cursor on the new last entry and that the matching state is restored.